When ModifyTin2 adds breaklines to a TIN and one segment crosses an edge that an earlier breakline already marked, the whole call fails with 1000099. It should behave as CreateTin3 does: keep as much of that segment as possible and return success, so crossing breaklines no longer abort the modification.

Today ModifyTin2 reads the lines, and if that returns anything other than -1 it returns it. It then walks each polyline's consecutive vertex pairs and calls recoverSegment on each. If any call returns false it stops at once and returns 1000099. That fails the whole operation on input that is common in practice, where breaklines cross or touch one another. The doc comment even says so. I want the same tolerance CreateTin3 already has. So I will ignore recoverSegment's result and keep going. The segment is left recovered as far as it could go, and the later segments and lines are still processed.

Genuine errors, such as bad input, still come back from the read step as 1000099, and cancellation still returns 1000001. I need to update the summary comment to describe the new behaviour. A test should build a TIN, add two crossing breaklines, and assert that ModifyTin2 returns -1 and that the TIN stays readable.